The hearing compass misbehaves in networked play. When a sound is heard on a peer that doesn't own the compass, the call is forwarded to the owner but an indicator is also added locally, so sound arrows show up for players who didn't hear anything. When two indicators expire in the same frame, one of them outlives its duration by a frame. Disabling the compass also leaks the pictogram texture copies. Sounds should appear only for the owning player, expire on time, and free both textures.

Right now `Hear` forwards the RPC to `networkView.owner` when the local peer isn't the owner. It then adds a `GraphicalSound` anyway, with fresh `Instantiate`d copies of `indicator` and `pictogramme`. So every non-owner peer that receives the call shows the sound and creates textures nobody should see. The fix is to make adding the sound the else branch of the ownership check: forward only, or show only. I could have returned early after forwarding, but an if/else keeps the two outcomes side by side, and the ownership check doesn't change.

In `Update`, expired entries are removed with `RemoveAt(i)` inside a forward loop. The comment already admits this skips the next entry for that frame. Using `RemoveAt(i--)` keeps the index pointing at the entry that slid into place. `OnDisable` destroys only `image` and leaks `imagePicto`, which is instantiated per sound just the same, so it needs the same `Destroy` that `Update` already does. A test should check three things: a sound heard on a non-owner peer leaves no indicator there, but the owner shows one; two sounds expiring together both vanish in the same frame; and disabling destroys both textures per sound.